Two things in the scripted play harness don't behave like the real game.

First, in a match the battle opponent's HUD and the AI opponent's HUD on the play status screen are registered only as plain components with no setup. They should be handled the same way the player's stone panel is.

Second, a scripted slider drag sets the slider straight to the target value, so handlers only ever see the final value. It should move the slider gradually toward the target, the way a finger would, and end exactly on the requested value.

The prefab registry maps a prefab field to the components its prefab holds, plus an optional setup action. Today the two opponent HUDs are keyed as "UIPlayStatus.battleUser.prefab" and "UIPlayStatus.aiUser.prefab" with no action. The player's stone panel, "UIPlayStatus.stoneInfo", is handled differently: it is passed through `Asset`. I want both HUDs to get the same treatment, so I'll register them under "UIPlayStatus.battleUser" and "UIPlayStatus.aiUser" with an action that calls `Asset` on the single component. I still need to check that `Asset` accepts a `UIPlayBattleUser` and a `UIPlayAIUser`. I also need to check that the play status code really reads these fields directly rather than a nested `prefab` member, because the new key only matches in that case.

The slider problem sits in the tap handler. Once no wired toggle is found, it looks for a `UISlider` whose `onChange` points at the target and method. It then sets `slider.value` to the parsed number, retrying up to three times while the value differs. That is a jump, not a drag. Any handler that reacts to intermediate positions never runs, and nothing on screen passes through the values in between. I'll replace it with ten steps that use `Mathf.Lerp` from the starting value to the target at i/10. The last step is i = 10, which gives exactly the target, so the end state is unchanged. I'm dropping the old "retry until it rests" loop. If something pushes the value back after the final step, nothing retries any more. That should only matter if a handler clamps or snaps the value, and then it is probably correct to leave what the handler chose. If the start already equals the target, every step writes the same value, and whether `onChange` fires then depends on the slider's setter.

The toggle search and the slider search repeat the same test: the control is active and enabled, a target exists, and one of its change delegates names that target and method. I'll pull that into a local function so the two searches can't drift apart. The toggle's extra name filter stays outside it, and the behaviour is otherwise the same.

A single shared action for "hide the parts" would remove a lot of copy-paste. Right now `s_box`, which every message box shares, `UISelectAccount.warningBox`, and the three `UIUserEditProfile` change prefabs each spell out the same lambda, which deactivates `parts[0]`. `UIPlayStone.skillButton` has its own loop that deactivates all three buttons. A helper that deactivates every part covers both forms. For the single-component entries, "every part" and "part zero" are the same thing. I'll add that static method next to the table and point `s_box` and the other entries at it. The alternative is a second helper just for the one-part case, but that adds nothing.

One edge case is a slider that is found but given no argument, or more than one. Then the drag branch is skipped and the code falls through to the method lookup, as it does now. Parsing still uses the invariant culture, so "0.5" reads the same on every machine.

A test should wire a slider's `onChange` to a recording handler and drag from 0 to 1. It should check that the handler sees ten increasing values, the last exactly 1. A second test should drag to the slider's current value and confirm the end state is unchanged. For the registry, I'd check that starting a battle match and an AI match sets up the opponent HUD through `Asset`. Finally, every hidden prefab should still start inactive, and all three skill buttons should start inactive.